When "always use SSL" is on, a meeting room made from an Outlook appointment loses its exact name. Mixed-case names such as "Quarterly Plan" come back lowercased, or don't match at all. The appointment's location and body are then not filled correctly. Names and links should keep their original case over TLS, as they already do over plain HTTP.

In both SSL branches, the code installs the certificate validation callback and then lowercases the whole sUrl before replacing "http://" with "https://". A comment already admits the problem: ToLower changes the path and query values, not just the scheme. So any meeting name or other value carried in the URL goes to the server lowercased. The case-sensitive lookups that follow, such as GetMeeting("Quarterly Plan"), and the link put into the appointment body then no longer match. Over plain HTTP this step never runs, which is why only TLS users see it.

I'll drop the ToLower calls in both branches and keep only the scheme replacement. There is an edge case: a URL whose scheme is in upper case, like "HTTP://", will no longer be rewritten. If that matters, a case-insensitive replace of just the scheme would cover it. For now the Replace is left as it is; I'll probably check how sUrl is built to confirm it always uses a lowercase scheme. The test sign-in helper needs an option to sign in over TLS against Server.TlsAddress. The test should create a room named "Quarterly Plan" and assert three things: the exact location, the meeting name, and an https link with the original-case UrlPath in the body.